The page thumbnail in the editor control converts between WPF images and System.Drawing bitmaps through conversion helpers in the Template_Engine namespace. Other new code in the kiosk uses the shared Media_Control utilities for these conversions. The thumbnail should use the same shared helpers, so there is one set of conversion routines and the thumbnail behaves like the rest of the app.

Right now the thumbnail code renders the workspace into a RenderTargetBitmap. It then calls Template_Engine.Utilities.ConvertToBitmap to get a System.Drawing.Bitmap, resizes that with TemplateEngine.Resize to 150 wide, and turns it back into a source with Template_Engine.Utilities.ConvertToSource. The new MainWindow and BookPreviewControl both call Utilities from Hot_Folder.Classes.Media_Control. That class's ConvertToSource now takes a System.Drawing.Image and returns a BitmapSource, so this control should use the same helpers rather than keep a second copy.

I'll add a using for Hot_Folder.Classes.Media_Control and call Utilities.ConvertToBitmap and Utilities.ConvertToSource unqualified. The Resize call stays on Template_Engine.TemplateEngine. I still need to check two things. First, that Media_Control.Utilities has a ConvertToBitmap that accepts the RenderTargetBitmap. Second, that the unqualified name Utilities doesn't clash with another Utilities type visible in this namespace. Once ConvertToSource returns a BitmapSource, the cast is redundant but harmless. The existing rule still applies: the System.Drawing bitmap is disposed only after ConvertToSource has produced the resized source. A test should check that the thumbnail comes out 150 pixels wide and isn't blank.